The remoting proxies reach the wrapped native object by casting every incoming argument or property value to IImplementable before reading its Implementation. That is noise now that the Autodesk.Max interfaces expose Implementation themselves. It also turns a type mismatch into a runtime failure, either InvalidCastException or NullReferenceException, that the compiler could have caught. The null-branch casts such as (IMatrix3)null and (RExclList)null add clutter too. I want the light-description proxy, and the proxies generated alongside it, to read Implementation directly, with no change in behaviour: null stays null and a wrapper still yields its implementation.

Today every setter in this proxy, such as Ls, Inode, LightPos, LightToWorld, WorldToLight, LightToCam and CamToLight, unwraps its value with ((IImplementable)value).Implementation after a null check. The method bodies do the same thing another way. Update, UpdateGlobalLightLevel, UpdateViewDepParams and TraverseVolume write (x as IImplementable).Implementation, and each null branch is spelled out as a typed null like (IRendContext)null. The ExclList getter returns (RExclList)null when the native result is null. A non-wrapper fails differently in the two styles: the hard cast throws InvalidCastException, while the "as" form yields null and then throws NullReferenceException.

The need comes from the interface side. The types these members take, ILightState, IINode, IPoint3, IMatrix3, IRendContext, IRenderGlobalContext, IColor, IShadeContext, IRay and ILightRayTraversal, now appear to carry Implementation themselves, probably by inheriting IImplementable. The detour through IImplementable is therefore redundant. It also hides a guarantee the compiler can now give. If the interface declares the member, every non-null value of that type has it, and the runtime cast that could fail goes away.

One option is to keep the casts and simply unify the two styles, hard cast versus "as". That would keep the dead runtime check and the inconsistency, so I'd rather access value.Implementation directly and keep the outer cast to the concrete native interface, for example (IMatrix3)value.Implementation. Implementation is typed as object, so that cast is still needed. The typed nulls in the conditional expressions can be dropped, because the other branch already fixes the expression's type. The same holds for the ExclList getter, where new RExclList(...) supplies the type for the bare null. The pattern is not specific to this file. The shadow generator proxy, the render-context-style proxy with Renderer, CamToWorld and WorldToCam, and the plugin object proxy with Ip and HitTest all get the same treatment. In HitTest I leave the IIPoint2 argument p on the "as IImplementable" path, probably because IIPoint2 does not expose Implementation directly. Whether any other parameter type is in that position still needs a look before each site is converted. The compiler will flag any site I convert wrongly.

Null keeps its behaviour in every case. The null check still comes first and null is forwarded as null, so setting a property to null or passing a null argument reaches Impl unchanged. Value-type arguments such as samples, tStop, attenStart, attenEnd, flags and shadows pass through untouched. The InvokeRequired marshalling is not part of this and stays as it is.

Some comments describe the old mechanism, such as "unwrapped through IImplementable" and "an argument that is not IImplementable throws". They are worth checking afterwards, since with the direct member access a non-wrapper can no longer reach these calls through the typed parameter. I won't reword them here unless they turn out to be plainly wrong.

A test should pin down three things. Setting each wrapped property to null leaves the native side null. Setting it to a remoting wrapper hands the wrapper's Implementation to Impl. The ExclList getter returns null, not a wrapper around null, when the native list is absent. Update and TraverseVolume should be exercised with a mix of null and non-null arguments to confirm each one is unwrapped independently.